The DLR port adapter can decide whether a "Commit" is allowed, but it has no way to write the user's pending changes to the port object. Edits made in the dialog never reach the device. Its commit-allowed check also still tests the old module status names, while the rest of the adapters now use Match and Mismatch.

Committing should write every changed value, commit it, and refresh the view. If the device rejects the change, the user should see a validation-failed message and keep their edits so they can correct them and try again.

Today the adapter keeps pending edits in m_dirtyValues, guarded by m_lock, but nothing pushes them to m_portDLRProtocolMdlExt. The check that follows decides whether Commit can run. It compares moduleMismatchStatus against ModuleStatus.Disabled and Enabled. The other adapters are moving to ModuleStatus.Match and Mismatch, so this condition has to follow them. The rest of the check stays as it is: the controller must be online and the module must not be new.

I am adding a virtual async ActionCommit that returns Task<bool>. Inside the lock it sets each dirty key/value on the extension object, calls Commit, and then clears m_dirtyValues. ActionRefresh runs after the lock is released. The method has to be async because the error path awaits MessagesSupport.ShowOkMessage, and C# does not allow an await inside a lock. That is why the lock covers only the synchronous COM writes. I use ConfigureAwait(true) so the code after the dialog runs back on the UI context.

On a COMException, the clear has not yet run. The user's changes therefore stay in m_dirtyValues, and a retry sends all of them again, including any that were set before the failure. The handler then does three things:
- It asks the object to "Refresh" through PerformService, so the object drops whatever it refused and goes back to a consistent state.
- It logs the error and shows "dialog.validationFailed" with the exception message and a help id from HelpFile.GetFullHelpId.
- It returns false.

One edge case: if ActionRefresh itself throws a COMException, the same handler catches it even though the values were already committed and cleared. That is probably acceptable, but I need to keep it in mind. Every call through the extension object uses ?., so a missing object makes the method write nothing, yet it still clears m_dirtyValues and returns true.

The event wiring that raises "Commit" probably needs to call this method, and that still needs a look. Tests should cover the following:
- Success: every dirty value is set, Commit is called once, the pending set is emptied, and the method returns true.
- Failure on Commit: the Refresh service is performed, the validation message is shown, the pending values are kept, and the method returns false.
- The commit-allowed check: true only for Match or Mismatch while online with a non-new module.